The property setters in the supplier model, SupplierFjson, copy `this` into a local variable named `a` before every assignment and then raise the change notification through that local. The local does nothing. It makes each setter harder to read and looks like a leftover that a reader has to stop and puzzle over. I want these setters, and the same pattern in the related model classes, to read as plain idiomatic property setters. Equality checks, assignment order and the property names passed to the notification must stay exactly as they are, so that bindings behave the same.

In SupplierFjson every setter follows the same shape. It declares `SupplierFjson a = this`, returns early if the new value equals the stored one, writes the backing field, and then calls `a.OnPropertyChanged` with the property name. The string properties (sales_profit_rate, username, pw) use an ordinal string comparison. The type properties use `==`, and supCostRate compares a nullable double with `==`, so null equals null and null against any number counts as a change. Because `a` is just `this`, calling through it is identical to calling OnPropertyChanged directly. The local adds nothing except noise and an odd name that makes people wonder whether it is meant to capture something.

The fix is to drop the local and call OnPropertyChanged directly. I am deliberately not moving to a shared SetProperty helper or CallerMemberName here. The names passed are not uniform with the property names: "Sales_profit_rate" uses different casing, and "username", "pw" and the others begin in lowercase. A helper could easily change which name the event reports, and that would break existing bindings. Keeping the literal strings and the existing comparisons keeps this a purely mechanical change. The field must still be written before the notification fires, so that handlers read the new value.

The same pattern exists in CustomerPayJson, CustomerPayChange and ResSuppliers, so I clean those up together. In ResSuppliers the ConsumerOnPurchase setter also copies `value` into a redundant `decimal? num`. I can pass `value` straight to object.Equals and the assignment, because boxing behaves the same. A test should pin down three things for a few properties: setting an equal value raises no event, setting a different value raises exactly one event with the unchanged name string, and the getter returns the new value inside the handler. For supCostRate it should also check the transitions from null to a number and from null to null.